This class has small readability problems that add noise when it is reviewed. Several places cast values read from `_session` to string when they are already strings. A registry key handle opened on the InetStp path has a name that says nothing about it. One property declares a local it never uses. Please tidy these up so the code reads cleanly. Behaviour must not change: the same commands are chosen, and the same registry values are read and returned.

When a setup tool is found, the command selection paths assign `myCommand` from `_session["SYSOCMGR_EXE"]`, `_session["DISM_EXE"]` or `_session["PKG_MANAGER_EXE"]`. Each of these goes through an explicit `(string)` cast, which is probably redundant: the project only compiles cleanly without the cast if the session indexer already returns string, and I still need to confirm that. If the indexer returns string, the cast adds nothing and only makes readers wonder whether the session holds something other than text. The IIS root lookup opens `Software\Microsoft\InetStp` into a variable called `regKcu`. That name is unclear and does not describe the InetStp key. In the DataAccess property getter, `myThisVersion` is declared and set to an empty string but never used before the `myKlm` block.

My plan is to drop the four string casts on the session reads and rename `regKcu` to `inetStpKey` throughout its `using` block. The rename covers the null check and the `GetValue("PathWWWRoot", "")` call, and that call keeps its `(string)` cast because `GetValue` returns object. I will also delete the unused local. I am not restructuring the `File.Exists(...) == true` comparisons or the other registry code here, because the goal is a narrow cleanup with no change in behaviour.

No other files need to change, since the rename stays within local scope. For tests, the existing command selection tests should still show the same executable paths being picked when the files exist, and the bare tool names when they do not. The IIS path lookup should still return an empty string when the InetStp key is missing.